Federal EIN entry boxes across the KS, ND and MI forms accept input inconsistently. Some accept plain digits, some SSN formatting, some letters. Every EIN field, including txtKsk35Ein, should behave the same way and produce a properly dashed employer identification number that passes the existing length checks.

Right now txtKsk35Ein is configured as a Numeric text box. It only filters to digits and never adds the dash, so a user typing nine digits gets an undashed value. Other EIN fields use a mix of types: NUMERIC, NumericOnly, DigitsOnly, StrNum, SSN, SSN_or_EIN, Alphabets, TwoDigitTwoNum, IDNumberType, NumericInput. Validation such as the txtGrRentFein1 check expects exactly 10 characters, which counts the dash. A raw nine-digit entry fails that check unless the box inserts the dash itself. The shared control already offers an EIN box type, so the fix is to set JALVOTIXTextBoxType to EIN on this and every sibling EIN field. Writing per-form formatting code would miss that ready option.

The remaining properties, including upper-case, size and tab index, stay unchanged. The comment at the length check also needs updating so it says the box puts the dash in as digits are typed. Other EIN fields still need a look to catch any left on older types. A test should type nine digits into txtKsk35Ein and confirm the dashed 10-character result.